The undo/redo list helper has small readability problems. The redo path casts values to List<Object> when pushing to and popping from the redo stack, which adds noise. One local in the redo event collection is named gCChangedValueKey, which breaks the v-prefix convention used for locals everywhere else. This is a no-behaviour-change tidy-up, in line with similar cleanups in the other helper classes.

In the undo loop, each popped value strip is pushed onto _ReDoStack with an explicit cast to List<Object>. In the redo loop, _ReDoStack.Pop() is cast back to List<Object> before use. Dropping the casts only compiles if _ReDoStack is a typed stack of List<Object> and vValueStrip is already declared as List<Object>, so I need to confirm both declarations before relying on it. If they hold, the casts are pure noise: they do no conversion and give no extra type check. In pCollectReDoEvent, the key looked up from _MapKeyToIndex sits in a local called gCChangedValueKey. Sibling locals such as vOldValue and vReDoValue use the v prefix, so I rename it to vChangedValueKey and update its one use in the pCollectUnDoEventsOnlyOnce call. The argument order, with the redo value before the old value, stays exactly as it is.

I leave the (List<Object>) cast on Peek() alone. Its return type needs its own check, and widening this tidy-up past the redo stack isn't the goal. Nothing about ordering, the steps loop, the empty-stack break, or the map-key grow and shrink calls changes. A test should still confirm that after several undos, redo replays the most recently undone edit first, and that the raised events carry the right key with the new and old values in the same positions as today.